The settings model only lives in the app's transactional models, so the services, web host and app cannot share it. It also cannot be saved in the device's local SQLite store, and it has nowhere to keep what the device certificate now provides: the local host address, the SQL Server and database names, the printer, and the logging options (on/off, path, level). The endpoint information has to travel with the settings too. The settings should become one shared model that every project can use, persisted locally as a single record, with all of these values bindable like the existing ones.

Right now `SettingsModel` is a partial class deriving from `BaseModel` in `EvvaRex.Apps.Modelos.Transaccional`. Every property follows the same pattern: a getter returns a private backing field and a setter calls `SetProperty`, so UI bindings get change notifications. The backing fields such as `_CustomerId` and `_ServiceLocalUrl` are not declared in this part of the class, so they probably sit in another partial file. There is no key and no persistence attribute, so the class cannot be a sqlite-net table. Its namespace ties it to the app, while the certificate, credential and messaging types are moving into `EvvaRex.Modelos.Shared`.

I'll move the class to `EvvaRex.Modelos.Shared` and take `BaseModel` from `EvvaRex.Modelos.Shared.Base`, so it sits next to `LicencingDeviceCertificate` and the rest. I'll declare every backing field in this part, so the model is complete in one place. That means the other partial part must drop its copies, or the build fails on duplicate members; I need to check that file.

For persistence I'll add an integer `Id` marked `[PrimaryKey]`. The settings are a single row with Id 1, which keeps save and load a plain insert-or-replace and get-by-key instead of a query. I considered putting the endpoint data inline as flat columns. But `EvvaRex_SoaEndPoints` is already its own row in its own table, so `EndpointInfo` gets `[Ignore]`: SQLite skips it, while JSON serialization still carries it to the services.

The new properties are `LocalHostUrl`, `PrinterId`, `LocalServer`, `DatabaseName`, `DatabaseNameFiles`, `EnableLogging`, `LoggingPath` and `LoggingLevel`. Four of them, `LocalHostUrl`, `LocalServer`, `DatabaseName` and `DatabaseNameFiles`, mirror the local values on the device certificate. The certificate also has remote server and database fields; the settings hold just one set, and the caller fills it from the local or remote values depending on `LocalMode`. That choice belongs to whoever copies the certificate into the settings, so that code still needs a look.

`LoggingLevel` is a Serilog `LogEventLevel`. sqlite-net probably stores an enum as its integer, which is fine, but the shared project now needs references to both SQLite and Serilog. Every `using` of the old namespace across the app and services also has to change.

A test should save a populated instance with Id 1, read it back, and check that every scalar and `LoggingLevel` survive. It should confirm that `EndpointInfo` comes back null from SQLite but is present after a JSON round trip. Setting one of the new properties should raise a property-changed notification through `SetProperty`, just as the existing ones do.